Stock count sheets that are already Counted reopen in counting mode, so reviewers never reach the review screen. Readings typed into a sheet but not yet stored can also be lost when the count is closed. Counted sheets should open for review, and closing should keep every typed reading.

The switch that picks the Mode when a sheet opens has StockCountStatus.Counted in two arms. The first arm maps both InProgress and Counted to StockCountsMode.Counting. Switch arms are matched in order, so a Counted sheet always lands there. The arm that sends Counted or Reviewed to Review when CanReview is true, and to Finished otherwise, is never reached for Counted. The fix is to leave InProgress alone in the first arm. I don't add a guard to the later arm, because its pattern already says what Counted should do. The compiler may warn about the overlapping case, which is worth checking.

Separately, the method that closes the count returns UnknownCount early when that verdict applies. Past that point it goes straight to the actor check. Readings still sitting unrecorded in the inputs are dropped. I call FlushUnrecorded after that early return and before resolving the actor, so pending entries are stored before the count closes. I should check that FlushUnrecorded does nothing harmful when there are no pending entries, and whether a null actor should cause a flush at all.

Tests should pin down three things. A Counted sheet opens in Review when CanReview is true and in Finished when it is false. An InProgress sheet still opens in Counting. A reading typed but not stored is kept after the count closes.